Several command handlers in this class (the main one, OnNavigate4x, OnNavigate, DownloadFile, and the face-edit handler) wrap their arguments and fields in explicit casts, such as NodeCommand, RawXml, FileApplication, LandApplication, DialogNew and NodeFace, before touching members those objects already expose. The casts bury the actual logic: routing .mp4 parameters, opening work scenes, handling sollalix:// links and downloading files. They also suggest a type conversion is happening when it probably isn't. I want these handlers to read plainly while behaving exactly as they do today.

Every handler here receives a DiceCommand, but most of them cast it before using it. They cast it to NodeCommand to read atParamString, atAction or atCancel, or to call TestAction. They cast it to RawXml to call ValueStr and SetValue. The same pattern applies elsewhere in the class. ndHyperApp is cast to FileApplication for atName and to LandApplication for TmpPath. The result of CreateDlgNew is cast to DialogNew before it reaches SetDlgNew. rzFace is cast to NodeFace to read atTableId. All of this makes simple lines long and nested, and it gives the impression that the handlers depend on some hidden narrowing of type.

My working assumption is that these are all upcasts. DiceCommand probably derives from NodeCommand, which derives from RawXml. The declared type of ndHyperApp probably sits below both LandApplication and FileApplication. CreateDlgNew probably already returns a DialogNew or a subtype of it. If that holds, each cast is a no-op and I can remove it. The compiler will catch any cast that was really a downcast, because the member access will stop resolving. I still need to confirm the hierarchy rather than rely on that failure alone.

There is a subtler risk that the compiler won't catch: member hiding. Suppose DiceCommand or the declared type of ndHyperApp redeclares atParamString, atAction, atName, TmpPath, ValueStr or SetValue with `new`, or adds a more specific overload. Then dropping the cast changes which member binds, and it does so silently. Before I finish, I will check each of those names on the derived types. The same check applies to atTableId on whatever type rzFace is declared as. The sollalixEndsWith call is on a string, so it doesn't matter here. The null that CreateDlgNew returns in this class isn't affected either way, because casting null is harmless and passing it straight through is the same.

I could introduce a typed local at the top of each handler, such as a NodeCommand variable, and use that instead. That would only relocate the noise, and it would keep implying that a conversion matters. Other parts of the project are getting the same treatment. Casts through LandScene and LandApplication to reach ndRender are being removed, and literal table and node names are becoming constants. So removing the casts outright keeps this file consistent with that direction. I won't touch the comments, because the behaviour they describe doesn't change.

The edge cases to keep intact are all about flow. An .mp4 parameter must still go to CreateVideoFace with the string unchanged. An action that names a different application must still open a work scene, and the comparison with atName must stay invariant-culture and case-insensitive. An empty viewport must still go through CreateDlgNew, SetDlgNew and then HttpTextStart. In OnNavigate4x, a sollalix:// link must still set atCancel before ProtocolUrl runs. In OnNavigate, a blank parameter must still return true early. In DownloadFile, the LandBrowser branch must still build a new DiceCommand whose atParamString combines DownloadTo and FileName, and it must return false when Start4x fails. The other branch must still set atAction to "UserDownload" and DownloadTo to TmpPath.

Tests should pin those observable outcomes rather than the types involved. The cases I want covered are these:
- Feeding an .mp4 parameter reaches video creation and never reaches scene routing.
- A mismatched action opens a work scene.
- A sollalix:// navigation leaves the command cancelled.
- DownloadFile in each browser mode leaves the expected atAction and DownloadTo values, or the expected combined path on the command it starts.

If any of these change, a hidden member must have bound differently.